The lesson scene builders depend on a static helper kit that has two overlapping ways to make a show/hide panel. One takes a name and an optional shown flag. The other takes a name and an exit-button name. Sound players are made by a differently named call with a positional loop flag. Because the two panel shapes overlap, scripts mix them in one file, and call sites like a bare `true` argument are hard to read. The builders should use one consistent vocabulary for pages and audio players. The scenes they produce must stay exactly the same.

This builder imports its helpers with `using static LessonGamesKit`. It then calls three of them: `Sound` for audio sources, `Panel` for bare show/hide panels, and `Page` for panels that carry an exit button. In this file `Panel` builds the opening tip, the interactive page, the rubbish name box, the correct markers, and the score-change nodes on each trash can. `Page` builds the pages that have exit buttons. The split is arbitrary, since both return a `ShowHide` whose `transform` gets used. In a sibling builder, `Host.Ui<Button>(Panel(root, "page_1_Interact", true).transform, "page_1_InteractExit")` shows a page with an exit button being assembled by hand because `Page` could not take the shown flag.

I am moving everything to `SceneKit`, where `Page` is the only panel call. The exit-button name and the shown flag become optional, so it covers both old shapes. `Player` replaces `Sound`. I prefer this to keeping `Panel` as an alias, because two names for one thing is the confusion I am removing. A sibling call like `Page(root, "MapPlane", shown: true)` suggests a `Page(parent, name, exit, shown)` layout. That layout makes the second string positional, so a two-argument `Page(x, "Name")` must mean no exit button. I need to check that the new `Page` does not treat a null exit as "make a button". Callers that pass only a flag must use the `shown:` and `loop:` names so the bool does not bind to the wrong parameter. This builder passes no flags, so here it is a plain rename.

Every other builder that imports `LessonGamesKit` has to switch too. That includes eye structure, deep inside, engine mystery, and probably more. `Text` and `Victory` calls must resolve in `SceneKit` with the same behaviour. The old kit should probably go once nothing references it, so stale imports fail to compile rather than linger.

A test should build this scene and check the hierarchy. It should find the same object names under the same parents: DisplayPoint, Arrows, ScoreChange with AwardedMarks and Deduction, OpeningTip, InteractivePage with its texts, and Correct1 to Correct4. Panels that used to be plain should get no extra exit buttons. The three audio players should carry their clips.